When a share folder is removed, or the save folder is changed, in the options, units without a base vanish from the unit and group trees even when their log files live in a folder that stays. Only units from the dropped folder should disappear.

When a folder is dropped, the code walks the root nodes of each tree. For every root it repeatedly strips leading children that come from that folder, and a parent that runs out of children goes too. A unit without a base is different. It is a root node with no children, keyed by its file path and marked with ImageIndex 1. The walk probably treats it like an emptied parent, so it is removed whatever folder it comes from. That happens in the share-folder branch and again in the save-folder branch, which checks against prev_path.

My fix is small. Before entering the loop, I skip such a root when RetGetFolderName(test.Name, 3) differs from the folder being dropped: path in the first branch, prev_path in the second. The existing loop then handles the matching case as before. I do this rather than reworking the loop, because the loop's logic is written for base nodes with children.

The test should add one base-less unit in the save folder and one in the share folder. Removing the share should keep "Solo" in both trees, in the grid and as a group member. Changing the save folder should then drop the old one and keep the share's.